The Facebook and Twitter share buttons only appear on the race results screen, so players can't share their distance mid-race. They should be reachable from the pause menu. The race tests currently check sharing only from results, and need to follow that move.

In the world scene the ShareFacebook and ShareTwitter buttons hang off the finish panel, wired to the pause controller's ShareFacebook and ShareTwitter handlers. The test matches that. It starts a second single race, holds MoveReverseButton for 4, waits for results, taps both buttons, and expects "Facebook post: 5" and "Twitter post: 5" in Output. I'm moving both buttons onto the pause panel, below the sound and vibrate toggles, with the same handlers. The finish-panel versions go away, so that results-screen block has to go too.

The pause test already taps PauseButton, checks timeScale is 0, records gas, then taps Quit. I'll tap both share buttons just before Quit and assert the same two strings. The gas equality check right after still pins that sharing while paused doesn't change gas. Those strings probably come from the distance reached at pause time, so I should confirm it is still 5 there. While in the scene builder, I'm also folding the duplicated UI-camera/UIManager setup into a shared Build helper that the garage uses too.